The observable list type `ItemCollection2` has an opaque name that says nothing about what it is. It is used all over the codebase, including the public `Settings` property of the settings registry and the settings interface. Rename it to a descriptive name so readers and API consumers understand what they are handling. Behaviour must stay exactly the same.

Today `SettingsRegistry<T>` keeps an ordered `_settingCollection` of type `ItemCollection2<ISettingItem>` next to its `_settingsDictionary`. It creates the collection in the constructor and exposes it through the public `Settings` property. The doc comment on `Settings` already warns that an item added here but not to the dictionary still takes part in apply, validate and edit while the getters cannot find it. I am not changing that behaviour, only the type's name. The name `ItemCollection2` is unclear, and what it really offers is an observable collection that supports range operations. So I am renaming it to `ObservableRangeCollection` rather than wrapping it or adding an alias, which would leave two names for one thing.

Because `Settings` is part of the `IObjectSettings` contract, the interface has to change in the same step, or the registry stops implementing it. Every other user needs updating too: `CompositeList.Attach`, `ToSnapshotList`, `SortedObservableCollection`, the data feed presenters and their cast, `RegexHighlighter`, the grid and alert view models, and the grouped dictionary entries. I still need to search for anything else. A test should pin down that `Settings` still raises `CollectionChanged` and keeps insertion order.